The services layer does not build: several query methods start from an entity set with eager loads and then narrow it with filters, and that reassignment is rejected. I want these methods to compile again and return the same filtered rows with the same related data loaded.

Here `lista` is declared with `var` from `ObjectContext.InsumosPessoa` followed by a chain of `Include` calls. `Include` returns an `ObjectQuery<InsumosPessoa>`, so that is the type `var` gives the variable. Inside the `idCliente > 0` branch the query is probably narrowed and assigned back to `lista`. A `Where` produces an `IQueryable<InsumosPessoa>`, and that cannot be assigned to an `ObjectQuery` variable without a cast. The transfer and service-order searches follow the same pattern and need the same fix.

I could cast every filtered result back to `ObjectQuery`, but that adds noise at each filter and relies on the provider's runtime type. Declaring the variable as `IQueryable<InsumosPessoa>` is simpler. Every `Include` is applied before the assignment, so the eager loading of Pessoa, its Funcionarios, Fornecedores and Clientes, and MovimentoInsumosPessoa stays part of the query. A test should check two cases. With a positive id, only that person's rows come back and the related data is loaded. With an id of zero or below, every row comes back.